The file upload and scan-log endpoints in FilesApiService always call a hardcoded mobile API address, whatever the build. That means a test or alternate deployment cannot point them at another server without rebuilding. The API host should come from the ALRERIA_API_HOST environment setting. When that setting is absent, it should fall back to the current production address, matching how ApiManager resolves its hosts.

Right now both request builders in FilesApiService, the unknown-device photos upload and the scan-logs post, branch on Constants.TestBuild. Both branches assign the same literal mobile API address, so the branch does nothing and the host can't be changed. ApiManager is being moved to read ALRERIA_API_HOST with the same default. If FilesApiService kept its literal, a redirected environment would send most calls to one server and file uploads to another. I'll add a static ApiHost property that reads the environment variable and falls back to the existing default. It has to be a property and not a const, so the value is read each time and can be set at runtime. The existing Host and TestHost constants point elsewhere and probably serve other calls, so I'm leaving them alone.

I'll keep the TestBuild branches and have both use ApiHost, which keeps this change small. The relative paths are appended directly after the host, so an override without a trailing slash would produce a bad URL. A test should set the variable to an address ending in a slash and check the resulting Uri for both endpoints. It should also check that the default applies when the variable is unset.